The level-info handler in guanqiaxinxi keeps a local level id, `gid`. It is set when the clicked button's name matches a map source entry, but it is never read. It is dead state that clutters the method and suggests the id matters when it does not. I want it gone, with the handler's behaviour unchanged.

In the handler, `gid` starts at 1 and is overwritten with the loop index `i` once `mapsource_arr[i].Name` equals `btn.name`. The same match also copies `zhandou` into `zhandoustr` and then breaks out of the loop. As far as I can tell, everything after the loop works from `zhandoustr` and the dictionaries fetched from `InitXml`, so `gid` is write-only. I should still search the rest of the method to confirm no later line reads it before I drop the declaration and the assignment.

The alternative would be to start using `gid` somewhere, for example to look up the level directly. Nothing in the surrounding code asks for that, though, and it would change behaviour rather than tidy it up. So I only remove it. The edge cases stay the same: when no entry matches, `zhandoustr` remains `string.Empty` exactly as before, and the default of 1 never had any effect. A test should click a known level button and check that the parsed battle sequence and the displayed monsters and items are unchanged. It should also check that an unmatched button name still produces an empty sequence.